The accounting forms carry small clutter that makes them harder to read and maintain. In the turnover, balance and journal reports, date values that are already dates are converted to dates again before every data-adapter call. The task-edit handler uses a generic local name that reads poorly next to the rest of the code. Nearby forms have misspelled or unclear names and leftovers such as a doubled semicolon and an unused import. I want this tidied with no change in behaviour: every report, balance and dialog should give exactly the same results as today.

In this file, each per-organisation loop of the turnover report, the balance report and the journal report calls the SALDO table adapter several times: GetLastInventory, then FillOborot/FillOborotAll, FillSaldo/FillSaldoAll or FillJurnal/FillJurnalAll. Every date argument goes through Convert.ToDateTime on dtBeg.Value, dtEnd.Value or dtThis.Value. Those are probably DateTimePicker controls, and their Value is already a DateTime, so the conversion does nothing. It only lengthens already long calls, and it hints that the value might be something other than a date when it is not.

The cause is plain redundancy. I am dropping the wrappers and passing .Value directly. I am leaving Convert.ToInt32 on row["ORG_ID"] and on tID alone, because those really are conversions: one reads from a DataRowView and the other from an object returned by GetLastInventory. The same goes for Convert.ToDateTime(date) in the inventory form, where date is held as an Object. I still need to confirm the adapter methods take DateTime, or a nullable DateTime that a DateTime converts to implicitly, so the calls still compile without the wrappers.

Converting a DateTime to DateTime is the identity, so the time-of-day part and the Kind are passed through unchanged. The inventory lookup and the date bounds reach the queries exactly as before. The rest of each loop is untouched: the first organisation that returns rows fills serviceDataSet.SALDO directly and later ones go into saldo to be merged. The balance report still uses the single dtThis date rather than the begin and end range.

In the calendar context-menu handler I am renaming the local EditTask variable from task to edittask. A bare task is easy to confuse with other task-related names in this form, and it is probably worth checking whether anything nearby already uses that word. The using block, the ShowDialog check against DialogResult.OK and the reload of the user's tasks afterwards stay as they are.

The same cleanup runs through sibling forms. The inventory form has its invetory field and parameter spelled as inventory, a clearer name than t_id for the last inventory id, and the same redundant date wrapper removed. Its combo-box handler is renamed after the cbxOrg control. That rename has to be matched wherever the SelectedIndexChanged event is hooked up, probably in the designer file, which still needs a look, as well as at the explicit call in the load code. The order-copy form gets TEMPLATEPErrow corrected to TEMPLATEPERrow, a comment fixed to say properties grid, and an unused ServiceDataSetTableAdapters import removed. The expense form loses a stray double semicolon and a one-element string array used only to hold a filter. Its swap variable rashod_1 becomes neighbour.

Since nothing is meant to change at run time, the check is mostly that the solution builds and that outputs match. The turnover, balance and journal reports should produce identical rows for the same organisations and dates. That includes an organisation with no inventory, which goes through the *All queries, and a run over several organisations, so the merge path into saldo is exercised. Opening a task from the calendar, saving it and seeing the calendar rebuild should behave as before. In the inventory form, the organisation lock should still follow the combo box on load and on change after the handler rename.